A brand-new player, who has never claimed the daily bonus, sometimes never sees the bonus window at all. It happens when the device has been up for between one and twelve hours. New players should always be offered day one. The twelve-hour wait should apply only after an actual claim.

In Start, the window is destroyed when either of two things holds. The first is that the stored DayilyLastDay equals today. The second is that the uptime check passes: TickCount/1000 minus DayilyLastUpTime is at most 12 * 3600, TickCount/1000 is greater than the stored value, and TickCount/1000 is greater than 3600. For a player with no saved keys, GetInt("DayilyLastUpTime") returns 0. The subtraction then equals the raw uptime in seconds, and the "greater than stored" test passes trivially. So on any device whose uptime falls between one and twelve hours, a new player loses the window. The missing DayilyLastDay also reads as 0, which probably never matches a real day of the month, so that half is fine.

The fix I want is to require PlayerPrefs.HasKey("DayilyLastUpTime") before the uptime rule applies. I prefer this over adding a special sentinel value, because absence is exactly what distinguishes "never claimed". Existing players keep the same checks.

The test helper in the test file needs a way to build the window without writing any prefs, and the outcome depends on those keys being absent. With that in place, the test should assert that a new player sees btn[0] active with "+100". The existing day-two case, with a claim 13 hours back, should still pass.